The tree-building code for the controllers folder writes the node's object type as a bare number: 3 for intersections and 8 for signal groups. Other pages compare against raw numbers too, such as 2, 15, 17 and 24. Nobody reading these lines can tell what kind of object is meant without looking it up. A typo or a renumbering would silently put the wrong type into the JSON that the client reads. The object type should be written and compared by name everywhere, while the emitted values stay exactly the same.

Today every branch that builds a controller node calls jNode.Add("objecttypeid", (int)3). Every branch that builds a signal-group child calls jNodeChildren.Add("objecttypeid", (int)8). That adds up to several copies of intersection nodes and two of signal-group children in this file. The cast to int on a literal does nothing and only hints that someone once meant an enum there. The client probably switches on objecttypeid to decide what to open for a node, so the number itself is the contract, and its meaning is not written anywhere near the code.

The project already has StaticWebObjectType, and the matching cleanups elsewhere use its INTERSECTION, ROADSIDEUNIT, VMS, PARKINGHOUSE and LPRUNIT members. In this file I'll use StaticWebObjectType.INTERSECTION and StaticWebObjectType.SIGNAL_GROUP. I keep the (int) cast so the JSON still carries a number and not the enum's name or a boxed enum. What matters is that the serializer sees the same value as before. I could add local const ints in this class, but that would be one more place for the meaning to drift. The shared enum keeps this file in step with CommandsScheduler and MapViewPopupContent, which compare against members of the same enum.

The main risk is a mismatch. The replacement is only correct if INTERSECTION really is 3 and SIGNAL_GROUP really is 8, and those values still need a look in the enum's definition before I swap anything. The other files imply ROADSIDEUNIT is 2, VMS 15, PARKINGHOUSE 17 and LPRUNIT 24, and the same check applies to them. I also leave alone the other fields on these nodes: id, areaid, iconCls, objectid, objecturl and searchable. The id string still uses the "controllers_folder_controller_" prefix whatever the type is.

Alongside this file, the same literals go away in the other pages. In CommandsScheduler the row's ObjectTypes is compared against INTERSECTION to choose between the intersection text and the RSU description. In MapViewPopupContent the ObjectTypeID checks for external applications use INTERSECTION and ROADSIDEUNIT, and VMS, PARKINGHOUSE and LPRUNIT where they apply. Other places in the project that still compare or emit these numbers as bare literals are probably worth searching for too.

A test should build the controller tree in each of its variants and assert two things. Intersection nodes must carry an objecttypeid of 3, and signal-group children must carry 8, both as JSON numbers. A small assertion that each StaticWebObjectType member used here still has its expected integer value would catch any later renumbering. That guards the client contract directly, so nobody has to rely on reading the enum.